The storage-place types (storage, outside contractor, forwarding agent) and the visibility settings used by the control centre for one-off production should be defined once in the shared control library. Other parts of the control centre, such as the new per-worker entry, need the visibility setting there too. The settings form for storage places, contractors and forwarders still refers to the old location, so it stops compiling once the types move. It should keep working exactly as before: same three lists, same yes/no display of visibility, and the same defaults when a new entry is created.

This form loads storage entries and sorts each one of the three known types into one of three list views. It compares LEFablage.LEFablageTyp against LAGER, FREMDLEISTER and SPEDITION and skips any other type. For the two visibility columns it shows "ja" only when SichtbarkeitAdmin or SichtbarkeitReadonly equals IMMER, and "nein" for every other setting, automatic included. The three "new" buttons build an LEFablage with the matching type and a default name numbered from the list's current count. Every one of these references goes through the Datenklassen namespace: Datenklassen.LEFablageTyp and Datenklassen.LEFsichtbarkeit.

The need comes from elsewhere. The visibility enum is meant to be shared, and the new worker class in Datenklassen already uses LEFsichtbarkeit from WindowsControlLibrary with the values IMMER, NIE and NICHT_ARCHIVIERT. Once both enums live in the shared library and the Datenklassen copies are gone, every qualified reference in this form breaks.

I could qualify each use fully as WindowsControlLibrary.LEFablageTyp. I prefer adding a using for WindowsControlLibrary and writing the bare names, which matches the new files that already import that namespace. The file sits in the PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung namespace. Datenklassen is a child namespace and is not imported, so a bare LEFablageTyp can only resolve through the new using. If the old enums still existed in Datenklassen, nothing here would silently pick them up. LEFablage itself stays at Datenklassen.LEFablage, so those references remain as they are.

The real risk is type identity. LEFablage's LEFablageTyp, SichtbarkeitAdmin and SichtbarkeitReadonly members, and its constructor parameter, have to use the very same shared enum types. Otherwise the comparisons and the constructor calls here won't compile, or would compare two unrelated enums. I still need to check that LEFablage and anything else in Datenklassen that mentions these enums is switched in the same move, and that no second definition remains. Stored data matters too. The worker class writes its visibility as (int)sichtbarkeit, and LEFablage probably stores its values the same way, so the shared enums must keep the exact numeric values the old ones had, or existing rows would read back as different settings.

The behaviour of this form should not change at all. Entries of types other than the three are still skipped. IMMER is still the only setting shown as yes. Default names are still numbered from the list length, which can still repeat an existing name after deletions. I keep the explanatory comments as they are. This is a namespace move, not a fix of those quirks, and I want the change limited to where the types are found.

For testing, a successful build is the first check. Beyond that, a test should pin down that an LEFablage created with LAGER, FREMDLEISTER or SPEDITION and saved comes back with the same type and the same visibility values. That shows the numeric values survive the move. It would also help to check that the worker entry's Sichtbar rule still treats IMMER and NICHT_ARCHIVIERT as intended against the shared enum. The existing control-centre tests already import WindowsControlLibrary, so they should compile against the new location without further edits, though that is worth confirming.